Today the test helper can only launch vc-cli, and it fails the test whenever the exit code is nonzero. New tests need to start other built programs, such as vc-service, and check for failure exits themselves. Those tests need the exit code and the standard output back, without being made to fail on any nonzero code.

Today `cli` starts `dotnet` on vc-cli.dll from `AppContext.BaseDirectory` and redirects only standard output. It reads that output to the end, waits for exit, asserts the code is zero and returns the text. So a test can't run vc-service, and it can't look at a refusal, because the assert fails first. I'll pull out a general `run(program, args)` that builds `program + ".dll"` and returns the `(code, output)` pair without asserting. `cli` then calls `run("vc-cli", ...)` and keeps its assert. Nothing about the output was useful to existing callers beyond the assert, so `cli` can return void. I should still check whether any caller used its string return.

Programs that exit with failure probably write to stderr. If I redirect stderr and don't read it, a full pipe could block the child while I wait on stdout. So I'll drain stderr with `ReadToEndAsync` while reading stdout synchronously. A test should confirm that a failing program hands back its nonzero code and doesn't hang.